In the slide-in chat view, every time the alliance or global chat history loads from the server, the messages are appended to whatever that tab already shows. Repeated loads produce duplicate messages. Each load should show exactly the fetched history, replacing what was there before.

The two response handlers each deserialize the payload into a list of SharedChatMessage. They then call AddItemsToList with a ref to AllianceChatMessages or GlobalChatMessages, and finally SetChanged on that property. Because the target list is never reset, a second fetch of the same history stacks onto the first. That is probably what causes the duplicates. I'll assign a new List of ChatMessagePresentation, with capacity 30, just before each AddItemsToList call. I prefer a fresh instance to calling Clear on the existing list. Since SetChanged follows immediately, the bound view may pick up a new reference more reliably than an in-place mutation, though I still need to check how the view binding compares values.

One thing remains to check. If AddItemsToList is also used for incremental messages arriving live, only these full-history handlers should reset. Live arrivals must keep appending. A test should load the same history twice and assert that the count equals the payload size, for both the alliance and global lists.